The kinetic energy reported for each block along a trajectory is about three times too large. The mass is computed from a sphere volume that is missing the 1/3 factor, so every energy value and every point on the energy chart is inflated. For example, a 1 m block of density 2700 moving at 10 m/s shows about 212 kJ instead of about 70.7 kJ. Users size protection works from these figures, so the values need to be correct.

EnergiaCinetica first sums the squared velocity components into VT, then computes the mass Mis as Densita · 4 · π · (Diametro/2)³ and returns 0.5 · Mis · VT. The volume of a sphere is 4/3 π r³, so the mass, and with it the energy, is exactly three times too large. The fix is to divide by 3 inside the mass expression, giving Densita · 4 / 3 · π · r³. The left-to-right evaluation order in C# keeps this at 4/3 scaling, and the 3d literal keeps the division in floating point. I keep the rest of the formula as it is, including the VT computation through the Operators helpers.

The summary comment on the method and the comment in the charting loop both give a worked example built on the wrong mass (about 212,058 J, charted as 212.06). Both need new numbers. With Diametro 1 and Densita 2700, the mass is about 1414 kg. At |v| = 10 that gives 0.5 · 1414 · 100 ≈ 70,686 J, which the loop divides by 1000 and charts as 70.69.

Other code may compute block mass or volume the same way, for example in impact or bounce handling or in reports. I still need to check for other uses of 4 · π · r³ so the corrected mass stays consistent across the project. Saved results or threshold values tuned against the inflated energies would also shift down by a factor of three, and those deserve a look.

A test should pin that EnergiaCinetica returns about 70,686 for Diametro 1, Densita 2700 and velocity components whose squares sum to 100. It should also check that a zero velocity gives zero energy.